When the plate thickness is changed in the piece editor, the zonal calibration block does not follow it. Its centre notch keeps the old depth until a later rebuild. After a thickness change, rebuilding the block's targets should give a centre notch at the new depth straight away.

Right now the block copies the subject piece thickness into `_thickness` once, in the constructor. Later edits to the piece are never picked up by `_thickness`. In BuildTargets, the centre notch is built with `_centerNotchBuilder.BuildCenter(this)`, and only after that is `_centerNotchBuilder.Depth` set to the piece thickness. The existing comment admits this: the notch built in that pass may use the builder's previous depth. So a user who changes the thickness and then rebuilds gets a centre notch at the stale depth. I could move the Depth assignment before BuildCenter. The fix I prefer is at the source: at the start of BuildTargets, after the HasAdvancedWeld early return, assign `Thickness` from the subject piece. The new comment says the notch takes its depth from Thickness, so that covers the centre notch. Any other geometry derived from Thickness would probably also see the current value, though that needs a check.

The constructor comment also needs updating, because BuildTargets now re-copies the thickness. I leave the later Depth assignment in place, and I should check whether it is still needed. I should also look at what the `Thickness` setter triggers, in case it rebuilds or fires events during the build. A test should create a workspace with a weld bevel and open the designer. It should set the plate thickness to 40 in the piece editor, trigger a side rebuild, and then assert that the centre target's depth is 40 and that its side notch starts at Y = −40.